Chart axes turn on slotted layout for the wrong series. The X axis reacts to series whose categories run vertically, and the Y axis to those that run horizontally. As a result, slot spacing and stacked-percentage handling land on the wrong axis. Each axis should treat series according to the direction their categories actually run.

Right now the axis update sets isMyAxis on the X axis when series.LogicalOrientation is Vertical, and on the Y axis when it is Horizontal. MicroSeriesBase documents LogicalOrientation as Horizontal when categories run along the X axis and values along the Y axis, and Horizontal is the default. So the pairing is inverted. A series' RequiresSlottedLayout ends up switching on slots on its value axis. Its category axis instead goes down the other branch, where only a stacked percentage series is kept. I could redefine LogicalOrientation on the series instead, but the base class documentation fixes its meaning, and the data view probably relies on it too. Swapping the two comparisons in the axis is therefore the narrower fix, and I'll rewrite the comment to state the rule in terms of category and value axes.

The swap also moves which axis keeps the stacked percentage series and which keeps the "once on, stays on" slotted flag. Both now follow the value axis and the category axis respectively. A test should check that a Horizontal series requiring slotted layout turns it on for the X axis but not the Y axis, and the reverse for a Vertical one. It should also check that a stacked percentage series is still kept on its value axis, with the last one added winning. How bar series report LogicalOrientation from their Orientation property still needs a look.